The parser factories register their attribute handlers by wrapping each method in an explicit delegate constructor that spells out its full signature. That is verbose, and it forces a System import only for Action. Registration should read simply as attribute name plus method, with unchanged behaviour.

Right now Initialize calls base.Initialize() and then registers handlers for "AccessRule", "DataType" and "ID" with ParsersDictionary.Add. Each handler is wrapped in new Action<XElement, string, ICIPElement>(...), and that wrapper is the only reason `using System` is in the file. The same pattern recurs across the sibling factories for Name, DefaultValue, Min, Max and DataType. Since ParseAccessRule, ParseDataType and ParseId already have the (XElement, string, ICIPElement) signature, I expect method group conversion to do the work. That holds only if the dictionary's value type is that Action, which I still need to confirm where ParsersDictionary is declared. With the wrapper gone the using can go too. I can leave the methods alone; they stay virtual, so a derived override is still picked up when the handler is invoked.

I'll make the same edit in every factory, so the style stays consistent, and a file drops its System import only where nothing else in it needs System. Every other use of System in these files, such as exceptions or Convert, needs checking before its using line is deleted. Otherwise the compile breaks. The observable behaviour doesn't change. A test worth having builds a derived factory that overrides ParseDataType and checks the override still runs.